The v1 model converter's conversion methods are misspelled: the auction one is "Trasform" and others are "Transfrom". This makes them hard to search for and looks sloppy in a public method. I want them all spelled correctly, with no change to how anything is mapped.

The auction lookup calls GetAuctionByProcedureRequestId. When the response and its QueryResult are non-null, it passes the result to a public static method named Trasform, which builds an AuctionModel. Nearby converters have the same kind of slip ("Transfrom"), so I'll fix them together and spell every one of them Transform. Renaming is the fix. Keeping the old name as an alias would only keep the typo around.

Trasform is public, so I need to search the solution for other callers before renaming it. Any I miss will fail to compile, which at least shows up quickly. Several converters are probably partial parts of the same Factory class, so Transform will become an overload set. The parameter types differ (the auction result set, the contract documents result set, GetDocumentByIdResponseMessage), so there should be no ambiguity, even with static and instance methods mixed. Two comments in GetDocumentModel mention the old name, so I'll update them too. Beyond a clean build, the useful test is that each converter still returns the same model for the same input.